The game scripts no longer compile: several enums (MapState, MapTurnStep, MapAudio, SceneFrom, Sce_Type) are declared twice in the global namespace, once in the shared enum file and again elsewhere, and the two copies have drifted apart. MapAudio, for example, has entries like Aud_BoatLeftEnd in one copy but not the other. Each of these types should have exactly one definition, so the project builds and every script, map XML file and sound table agrees on the same names and values. Behaviour should otherwise stay unchanged.

The shared enum file declares MapState, MapTurnStep, MapAudio, SceneFrom and Sce_Type. MapAudio is also declared next to MapSpec, and that copy is the richer one: it has Aud_BoatLeftEnd, Aud_BoatRight and Aud_BoatRightEnd, and it is where the trumpet sounds go. Two top-level types with the same name cannot coexist, so the build fails. Even if it didn't, the ordinals would differ between copies. That matters because the sound table is built from Enum.GetNames(typeof(MapAudio)) and indexed by value, and map XML keys resolve sounds by name through Enum.Parse.

I'll delete the copies in this shared file rather than the others. The other MapAudio sits next to the code that plays it and is the one being extended. The remaining four probably have their live definitions beside the code that uses them too, though I still need to confirm that each one exists somewhere and is the complete version. Merging both copies into this file is the other option, but it would mean reconciling entry order by hand, and that risks shifting the MapAudio ordinals the sound array depends on.

Callers may have relied on entries that only existed in the copy I'm removing. MNU_Options compared against SceneFrom.From_Title, which the deleted SceneFrom lacks. It needs to use From_Menu, which the kept definition presumably has. Code that used deleted-only values such as Map_help or Aud_Shop has to be checked against the surviving definitions. The compiler will catch these, but Enum.Parse on XML attribute strings fails only at runtime, so the map XML also needs a pass for mapAudio names that no longer exist. Other compile errors in the same files, like ControllerMode.Ctrl_IA and ref instead of out for GetArmyOnMapId and LoadTextFile, need fixing in the same effort, or the build still fails.

A test should check three things. The project compiles with exactly one definition of each of these enums. Every mapAudio value in the map XML parses as a MapAudio name. The sound array built from the enum names has one clip per entry up to Aud_Count, so PlaySfx indexes line up.